When a license key that does not exist is entered on the activation page, the admin sees the terse "Error: key does not exist." This reads like a developer note. It should be a plain sentence that a site administrator understands, matching the friendlier wording being adopted across the product.

Today, when the activation lookup answers that a key is unknown, the page reports "Error: key does not exist." The test reads this through AdminSite.Result, which puts "failure: " in front. The test comment notes that a lost connection produces a different message. So this text is what tells an admin that the key itself was rejected, and it should say so plainly. I am rewording it to "This license key does not exist." This is part of a wider pass that rewords user-facing text, including "Error: …" fragments, in the agent, admin and report pages. Each of those tests gets the same kind of update.

The activation log line "GetLicenseInformation … unknown key" is diagnostic text, not user-facing, so I keep that assertion as it is. The later check that the page still shows the free edition also stays. The test should assert the new message exactly with Equal rather than Contains, so that any later drift in the wording is caught.